Contacts that come from the server have their editability inverted. Active contacts (FlagInattivo of 0) open as read-only, while inactive ones can be edited. Inactive contacts should be read-only and active ones editable, so users cannot change records they should leave alone.

The DTO-to-Contact mapping sets Editable to the result of FlagInattivo != 0. FlagInattivo means "inactive flag", so that expression makes a contact editable exactly when it is inactive, which is backwards. The fix is to flip the comparison to FlagInattivo == 0. I could also write it as != 1, but that would make any unexpected non-zero value editable. Treating only 0 as active is the more conservative reading, and it matches how BlockDetailsAccess tests a specific flag value. Anything else that reads Editable probably needs a look to confirm it expected the corrected meaning.

The test should pin both cases through the real mapper. A ContactDto with FlagInattivo 0 should map to Editable true, and one with 1 should map to false. I'll write it as a theory in the existing mapping tests. The related-contact conversion probably walks ListaRecapiti, ListaTelefoni and ListaAnagraficheCollegate, so the DTO needs those lists initialised as empty to keep the mapping from failing.